Cards that show localized names and descriptions break when an item has a translation dictionary that lacks the current language: the lookup throws and the card fails to render. Items with a partial set of translations should still show, using the item's Description whenever the current language has no name or description.

Right now the card picks the first text as item.LocalizedNames[currentLang] whenever LocalizedNames is non-null, and the second text as LocalizedDescriptions[currentLang] likewise. The Description fallback only applies when the whole dictionary is null. So an item translated into, say, one language but viewed in another hits a missing key, and the dictionary indexer throws inside the render fragment. The comment above the name line states that limitation outright. This is probably why the card breaks for partially translated data.

I want one expression per text that covers both missing cases: a null-conditional GetValueOrDefault(currentLang) on the dictionary, coalesced to item.Description. That keeps the existing null-dictionary behaviour and adds the missing-key case. It also treats a key that is present but holds a null value as missing, which seems right. I could wrap the lookup in TryGetValue blocks, but that adds locals inside the render lambda for no gain. The old comment needs rewording so it describes the new fallback. A test should render an item whose dictionaries lack currentLang and assert both texts show Description. It should also assert that a present key still wins and that null dictionaries still fall back.